The THighlightMethod enum stops at eHighlight_ForceSmooth (7). The host also hands out highlight method values 8 through 13, and our code has no names for them. Callers then treat those values as out of range. The enum and its First/Last range should cover every value the host uses.

Today THighlightMethod runs from eHighlight_Filter up to eHighlight_ForceSmooth = 7, and THighlightMethodConsts.Last points at ForceSmooth. Any check written as First <= v <= Last therefore rejects 8 and above, and those values cannot be named. I need to add members numbered 8 to 13 without gaps: ehlmNotConnected, ehlmAlreadyTested, ehlmJustTested, eHighlightMethod_Solid, eHighlightMethod_Shadow and eHighlightMethod_HollowOut. The mixed prefixes are unclear, but I keep the names the host uses rather than tidying them. Then I move Last to eHighlightMethod_HollowOut so the range stays contiguous. The component kind and system parameter enums get the same treatment for the same reason.

I extend the existing enum instead of creating a separate one. That keeps one type flowing through the current signatures, and because the numbers stay contiguous the existing range test stays valid. Anything that switches over THighlightMethod or sizes a table by Last - First + 1 probably needs a look. A test should pin down that each new member has its exact numeric value, that Last equals 13, and that every integer from First to Last is defined.